When an employee's planned vacation spans a date that has no row in the deviation calendar, the absence check fails with an error instead of giving a total. A calendar row whose schema number matches no calculation schema fails the same way. Such dates should simply add no hours, so the vacation hour total still comes out for the remaining days.

Right now, when I count hours per date of an absence, I look up the calendar row with deviationCalendarMap.Find on date and AnsattNr, then read MSkjemaNr from it to find the schema. If no row matches, that read throws, and the existing comment says the catch block logs and rethrows. So one missing day sinks the whole check. I'd rather treat a missing row as zero hours. The code already skips a null scheduledWorkShema, so returning null when the row is missing reuses that path and needs no second branch. A separate loop over deviationCalendarMap between fromDate and toDate has a similar gap. It calls calculationSchemas.Find and then reads calcSchema.UseFixedValueForVacation without a check, so an unknown MSkjemaNr throws there too. I skip that row with continue. Whether other places in this class dereference Find results the same way still needs a look.

The test should give calendar rows with a 7.5-hour fixed vacation schema on 1 and 3 July, leave 2 July empty, plan vacation from 1 to 3 July, and assert that PlannedVacationHoursForEmployee returns 15 instead of throwing.